Opening the change history (log de alterações) of a task fails when a logged field points to a record that no longer exists. This happens for fields such as service type, subtype, sector, macro-sector, region, neighbourhood or measure, for example after a service type is removed. The whole history then errors out on an exception instead of rendering. The history should still load in that case. An entry whose stored code has no match in the company's current list should come back empty rather than breaking the screen. Entries that do match should keep showing their description.

Each detail loader works the same way: CarregarDadosTipoServico and its siblings for subtypes, sectors, macro-sectors, regions, neighbourhoods and measures. For both ValorAnteriorTraduzido and ValorAtualTraduzido, if the text is non-empty, it fetches the company's cached list, converts the text with Convert.ToInt32, and takes FirstOrDefault on CodigoGrupo. It then reads Descricao directly off the result. If the text is empty, it writes string.Empty, or "(sem valor)" in the measure loader.

The failure comes from that direct read. FirstOrDefault returns null whenever the logged code is absent from the cached list, and reading Descricao on null throws a NullReferenceException. That is exactly the situation after a type, sector or similar record is deleted or deactivated, while old log rows still reference its code. Since the log is historical, those stale codes are expected data, not corruption. One such row takes down the whole history view.

The smallest fix that matches the need is a null-conditional read on Descricao in every one of these lookups, fourteen in all: two per loader. An unmatched code then yields null for ValorAnterior or ValorAtual instead of throwing. I considered a few alternatives. One is to fall back to the raw code text. Another is to reuse the "(sem valor)" placeholder the measure loader already uses for empty input. A third is to filter such rows out. All of these choose a presentation, though, and I don't want to decide presentation in the data layer without knowing what the consumer shows. The goal is for the screen to stop crashing, and null plainly says "no description found". The summary comment on CarregarDadosTipoServico currently documents the throwing behaviour, so I'll reword it to say that a code with no match, such as a removed type, reads as null.

On edge cases, the empty-or-null branch is untouched: string.Empty for most loaders and "(sem valor)" for measures. So for measures, an empty stored value and an unmatched code now produce different results, "(sem valor)" versus null. Whoever renders these values should be checked to make sure null displays cleanly, for instance as a blank cell, and not as something odd. Non-numeric stored text still reaches Convert.ToInt32 and throws. That is a separate path this fix does not touch. The comment already describes it, and I'm leaving that sentence in place. The per-branch cache loads stay as they are. The measure loader keeps its single load of CarregarMedidasEmCache before both branches.

Related work in the same area scopes lookups by company. Open and by-period task specifications now filter on CodigoEmpresa, and the app-table search now requires CodigoConfiguracaoApp to match. These loaders already take codigoEmpresa for their cache calls, so they need nothing further here. The other loaders in this file that resolve codes through FirstOrDefault should probably get a look for the same pattern.

Tests should pin down three cases for at least one loader, ideally all seven. First, with a cached list that lacks the logged code, both ValorAnterior and ValorAtual end up null and nothing throws. Second, a matching code still produces the cached Descricao. Third, empty input still gives string.Empty, or "(sem valor)" for measures. A mixed case is worth adding too: a matched previous value with an unmatched current value. It should show that each side resolves on its own.